The level-select view's touch and mouse handling is hard to follow because of its variable names. The point from the levels camera and the point from the main camera are called p3 and p4. The two rays used for click selection are r1 and r2. The value called worldPosition actually holds screen coordinates, since it comes from WorldToScreenPoint. Anyone tracing how drags scroll the level set, or how a click selects or deselects a level, has to decode these names first. I want the names to say what each value is, with no change in behaviour.

In the input update, the code takes one screen position from the touch or the mouse, scaled by VHSNoiseFX.rescale. It projects that position through two cameras. The levels-camera point is fed into _mouseBuffer and drives levelSetScroll. The main-camera point is stored in _mouseLast and adds to _mouseDelta, and that total decides whether a drag over 25 units drops the selection. On release, if the click stayed under kClickDelta, _mouseLast is converted back to screen space. That screen point casts one ray through the levels camera and one through the main camera. A hit on the first can pick a ComponentLevel. If the first ray misses, the second ray decides whether to deselect.

None of this is wrong, but the names hide it. p3 and p4 do not say which camera each came from. r1 and r2 do not say which ray is tried first or why. Worst is worldPosition: it is the result of WorldToScreenPoint, so the name claims the opposite coordinate space to what it holds. That is the easiest place for a future edit to go wrong.

I will rename the values: levelsPoint and worldPoint for the two projected points, screenPosition for the converted value, and levelsRay and mainRay for the rays. I considered going further, for example pulling the two-camera raycast into a helper that both the press and release paths share. But that changes structure and could subtly change the order of the raycasts, and the goal here is readability only. A pure rename keeps every expression, comparison and threshold exactly as it is. I need to check that the new names do not clash with locals or fields in the same scopes; screenPos already exists in the update path, while screenPosition lives in the release method.

The same kind of naming fix belongs in the tutorial setup elsewhere. There, the object returned by Instantiate is called prefab, but it is the live instance, so it should be called tutorial. Since only names change, no new test logic is needed. Still, clicking a level, dragging past the threshold, scrolling the set, and tapping empty space to deselect should all behave exactly as before.